The knob's tick-length variables are named backwards: the radius called "minor" draws the major ticks, and the "main" one draws the minor ticks. The names should match their use so later tweaks to tick lengths don't go wrong. Rendering must not change.

In ConsoleKnobControl every tick runs from an outer radius to tickInner (r + 6.5). The major ticks sit at i == 0, steps / 2 and steps, and take their outer radius from minorTickOuter (r + 2.8). The other ticks take theirs from mainTickOuter (r + 4.0). The comment above the loop says the same: major ticks start at r + 2.8 and are longer. So the drawing is correct and only the names are wrong. One fix would swap the values to fit the names, but that would make major ticks the shorter ones. It would break the comment and the design. I'll swap the names instead, into minorTickOuter at r + 4.0 and majorTickOuter at r + 2.8, and point the ternary at them.

ConsoleFaderControl has the same kind of problem. Its isCenter and centerPen also flag the two ends, not just the middle. I'll rename them to isMajor and majorTickPen so both controls use the same major/minor terms. Any test should confirm the rendering is unchanged. Major ticks on the knob should still be the longer ones, 3.7 px against 2.5 px.